The test helpers that launch the game host as a separate process exist twice. BootTests.Launch runs it and throws away standard error. HostPlay.Launch is a near-copy of it that keeps standard error and appends "quit" to the commands. The two copies have already drifted apart: only HostPlay checks nothing about the exit code. Keep one launch routine so that both kinds of test share the same behaviour.

Right now BootTests.Launch starts dotnet on the Host.Boot assembly with --save. It writes the commands to stdin, reads stdout, asserts that the process exits within 120000 ms and that the exit code is 0, and hooks ErrorDataReceived with an empty handler. HostPlay.Launch repeats all of that except the exit-code check. It differs in three ways: it collects stderr into a StringBuilder under a lock, it adds "quit" to the commands, and it calls a second, untimed WaitForExit before reading the log. That second wait matters. The timed overload can return before the async stderr reads finish, and only the parameterless overload waits for them. Without it the log could come back incomplete.

I will put the body in a private Run that takes a nullable log builder. Launch calls it with null. A new LaunchWithLog returns the output followed by the log. I will also add the untimed WaitForExit to Run, since it costs nothing when no log is kept. HostPlay.Launch then just appends "quit" and forwards its commands to LaunchWithLog.

There is one behavioural shift: HostPlay launches now assert ExitCode == 0. They should, because they always end with quit, but the existing HostPlay tests still need a run to confirm it. The stderr handler must tolerate a null e.Data at end of stream; AppendLine(null) only adds a newline, so that is fine. Tests should pin down that the log text, such as the store's lines, appears after the printed screens.